The weapon shop code has misleading local variable names. The first-load tutorial setup holds the weapon at scroll child index 1 in a variable called `firstWeapon`, even though it is the one bought and equipped as the secondary. The primary and secondary selection methods store whether the selected weapon is already purchased in a flag called `hasEnoughFunds`, which suggests a currency check. Please rename these so the names say what they hold. Behaviour must not change. The goal is to stop future readers from misreading the purchase and tutorial logic.

In the first-load setup, the code takes `ScrollContent.transform.GetChild(1)` and stores it as `firstWeapon`. The comment right above says the secondary step uses child 1. The variable is later passed to `PreviewScrollItem`, then `Purchase` runs, and then `SelectSecondary`. So the name contradicts both the comment and how the value is used. The first weapon in that flow actually comes from `scrollItems[0]`. Renaming it to `secondWeapon` makes it match the index, the comment and the `SelectSecondary` call.

In the two select methods, the flag is set only when `PlayerPrefs.GetInt("WeaponPurchased" + ...)` equals 1. It then gates whether the weapon becomes the secondary or the primary if it isn't already. Nothing about funds is checked there, so `hasEnoughFunds` is simply wrong. `hasPurchased` describes the ownership check. I could inline the PlayerPrefs condition and drop the flag altogether, but that changes structure in two methods for no gain. Keeping the flag and renaming it is the smallest, clearest edit.

Everything here is a local variable, so no other file or serialized field depends on these names and Unity inspector bindings are unaffected. I'll rename every use inside each scope so nothing still points at the old names. The PlayerPrefs keys and the `GetChild(1)` index stay exactly as they are. No new test is really needed because behaviour is identical. It's worth a quick pass through the first-load flow and both equip buttons to confirm compilation and the same outcome: child 1 still ends up bought and equipped as secondary, and unpurchased weapons still cannot be equipped.